The test project reaches the program's default form instances in several inconsistent ways. Some files use a Dzever shortcut, some spell out the full My.MyProject.Forms path, and the readings tests keep their own module of helpers. The test helpers should live in one shared place with one consistent way to reach forms, so the tests read alike and are easier to maintain.

The tariffs test gets the Sakagner list and later disposes the SakagnerAddEdit default instance through Dzever. Other tests do the same, except the database test, which writes out Global.Water_Expense.My.MyProject.Forms in full. The readings file defines its own module that holds Formner, Modal, Menu, Grid, Syun and Arjeq. I am moving the shared helpers into TestSupport: Formner, Glxavor, Modal, Menu and the Cank grid lookup. Glxavor shows FormMain and returns it. The tariffs file already calls Glxavor, Modal, Menu and Cank, so in this file I only need to change the two Dzever references to Formner.

Dzever probably goes away once nothing uses it, so every remaining Dzever reference has to be swapped. I still need to check where Dzever is declared and whether anything besides the tests uses it. I keep the old name out of TestSupport rather than adding it as an alias, because the goal is one name. Nothing in the tests' behaviour should change. The existing assertions, such as the Gumar list 100, 150, 200 after the delete attempt, still have to pass unchanged with the new form references.